This business-model component no longer builds against the current shared enumerations: its references to business object types and to the material-movement change element use member names that the definitions probably no longer provide, and two namespace imports appear to be unneeded. The component must build again and behave as before: material-movement changes still mark the cache dirty, and equipment, location and person objects still map to the same settings groups.

Today the notification handler marks the material-movement cache dirty, logging "MATMOVE: Set dirty flag", when a notification reports that BusinessModelDataElement.MaterialMovementCycles changed. The settings lookup switches on BusinessObjectType.Equipment, Location and Person to choose "EQUIPMENT", "LOCATION" or "PERSON". Other files in the same namespace are moving to BusinessObjectType.haulUnit, location and person, and to renamed BusinessModelDataElement members, so the shared enums have probably been redefined and these old names would not compile. I am changing only the identifiers and the imports. The switch cases and the material-movement check then refer to the new members, the group-name strings stay exactly as they are, and the imports of AH.CompactMessages.Core and BusinessObjectModel.Transaction go, because nothing left here probably depends on them. I still need to confirm that by building.

What needs care is meaning, not spelling. Mapping haulUnit to "EQUIPMENT" assumes the new member covers every kind of equipment the old one did, not just trucks. That needs a look, because loaders or other equipment could otherwise fall through to an empty group name. In the same way, materialMovement has to be raised in the same situations as MaterialMovementCycles, or the cache would go stale or regenerate too often. Tests should check that each of the three object types yields its group name, that an unmatched type yields an empty string, and that a material-movement notification sets the dirty flag while unrelated elements do not.